In the protect-structure dialog's unlock mode, leaving the password empty and confirming closes the dialog as if it worked, but the workbook structure stays protected. A workbook structure locked without a password should unlock this way. An empty password that does not match should show the usual wrong-password warning.

Right now the unlock branch checks `string.IsNullOrEmpty(tbPassword.Password)` first. When the box is empty it never calls `workbook.Unprotect` and falls through to return true. So the dialog reports success and nothing is unprotected. A structure protected with no password can't be unlocked from here at all. And if a real password was set, an empty entry is silently accepted instead of being rejected with `passwordWrongMessage`.

I'll always call `Unprotect`. I'll pass null when the box is empty and the typed text otherwise, then let its return value decide between the warning and success. Passing null rather than an empty string is probably how `Unprotect` represents "no password", but I still need to check that it accepts null and matches it against an unset password. The behaviour to test: unlocking a passwordless-protected structure with an empty box succeeds and clears protection. An empty box against a password-protected structure shows the warning and keeps the dialog open. A correct password still unlocks.